The combat tests for the armoured vehicle and the helicopter stop once the vehicle has burned or fallen. They never check that the kill is counted: nothing confirms it shows up in the tally when the level is passed. They also run on the army base level and allow up to 20 seconds for the vehicle to appear, which makes them slow. I want both tests to play on to the end of the level, using an air strike to finish the soldiers. They should then check the vehicle and helicopter lines of the level-passed tally. The whole run should be quicker and stay free of exceptions.

Today ArmouredVehicleDrivesShootsAndBurns and HelicopterFliesShootsAndFalls both start S6_Lvl1_ArmyBase with NumberOfArmorStrength set to 1000 and wait up to 20 seconds for their vehicle kind to spawn. They check the vehicle's behaviour: the wheel turns, the guns spend ammo, and the helicopter nears the end of HeliTrack1. Each test then waits for the object to be destroyed and for a Blast(Clone) to exist. After that it calls Play.NoException and stops. The scoring side is never exercised, so a kill that never reaches the "vehicles destroyed" or "heli destroyed" count would go unnoticed.

To reach the tally I have to end the level. Killing every soldier by hand would be fragile, so I add a small shared helper. It waits for Gc_GuiController.SpawningComplete, presses AirStrike and waits for Panel_LevelPassed. For that press to do anything, both tests set NumberOfAirStrikes to 1 before starting. I move both tests to S5_Lvl1_Terrain, where I expect the vehicles to come sooner. The spawn timeouts drop to 12 seconds for the vehicle and 5 for the helicopter. The helicopter's spawn probably depends on Unity's random state, so I seed it with UnityEngine.Random.InitState(2) to keep the run repeatable. In the vehicle test I stretch the firing wait from 2 to 2.5 seconds. That gives the minigun a bit more time to spend ammo while I check that the wheel holds still. The old `ammo` sum in the helicopter test is never read, so I drop it.

Once the tests reach the level-passed screen, a problem in Gc_GuiController matters. While CurrentWeaponIndex is 1, it refreshes the rocket ammo text every frame. It does this through GameObject.FindGameObjectWithTag("Player"). If the player object is hidden at the end of the level, that lookup probably finds nothing and throws. Play.NoException would then fail the test. Guarding the refresh with GoPlayer.activeSelf fixes this at the source and leaves the tests alone. Catching the exception, or switching weapons in the test, would only hide it. I still need to confirm that GoPlayer is the object being deactivated there.

A few timing edges need care. The air strike has to come after spawning is complete, or later enemies would arrive after the strike and the level would never pass. That is why the helper waits on SpawningComplete for up to 10 seconds first. The vehicle and the helicopter are already gone before the strike, so the strike cannot take credit for them. Their tally should therefore count exactly one kill each.

The new assertions pin the exact tally strings. Text_VehiclesDestroyed must read "01 x 05 = 5" and Text_HeliDestroyed must read "01 x 10 = 10". This checks both the count and the per-kill points. Play.NoException stays as the final check, so a null lookup in the GUI update on the passed screen would still fail the test.